The salon scene assembled in code for the test host is missing several pieces of wiring. Dragging the bottom tool bar does nothing beyond the raw scroll, so it never resets the tools, hides the colour panel or snaps to a page. The colour buttons sit directly on the colour panel with no scrolling and no arrows. The accessory panels have no scroll bar, and the panel controllers are never given their animators. The built scene should behave like the real one, so that tests can check page snapping, the colour strip stepping one button per tap, and accessory scroll bars.

Right now the builder gives the bottom bar a ScrollRect whose content is the scrolling panel, plus Left and Right buttons for tap scrolling. Nothing reports the start or end of a drag to the scrolling controller, though, so its StartDrag and EndDrag logic never runs. That logic is what should reset the tools, hide the colour panel and snap to a page of four when the drag ends. The colour panel is a bare Animator object, and the loop creates its colour buttons as direct children of it. Each accessory panel is an Animator object with an Items holder, and its controller gets only childHolder.

The fix for the bar is an EventTrigger on the bar with BeginDrag and EndDrag entries that call scrolling.StartDrag and scrolling.EndDrag. I'm adding EventTrigger entries rather than subclassing the ScrollRect, because the controller already exposes those two methods. The trigger only has to call them. Whether snapping is skipped once the level is finished is up to the controller, not the scene. The builder just has to route the drag events.

For the colours, I nest a ScrollRect object inside the colour panel and put a strip inside that. The colour buttons now go onto the strip, keeping their positions of -500 plus 100 per index. A scrolling controller for colours gets the strip as its panel and a centre marker at -500, level with the first button. Its buttons are the strip's children, collected through Transform enumeration and Linq, so I need to check that System.Linq is imported in this file. The two arrow buttons sit at plus and minus 600 on the colour panel itself, not on the strip. If they were on the strip they would be counted as colours. Their clicks go to the tap-scroll methods, and the buttons are stored as btnRight and btnLeft so the controller can hide each one at its end.

The colour panel controller also needs its animation field set from the panel's Animator. Without that, a Hide trigger sent after a drag goes nowhere. Each accessory controller likewise gets animation through the chained Set call, which probably returns something that can be chained again. I still need to confirm that. Each accessory panel also gets a scroll-bar controller. Its Scrollbar sits at -120 on the panel, outside Items, so it isn't picked up as an item, and its panel field is the Items transform.

One thing to watch is ordering. The controllers' fields have to be filled before the controllers first run, and the button list must be taken after the loop has filled the strip. Field names such as animation, scrollBar, btnRight and btnLeft must match the game classes exactly, so each needs a look.

Tests should cover four things. Arrow taps should move the bar a page of four at a time, light the matching page point and hide the arrow at each end. A drag should fire Normal on Paint and Hide on ColourPanel, and releasing it should snap to a page. The same drag should not move anything after OK is clicked. Finally, the colour strip should advance one button per tap, with arrows hiding at its ends, and dragging an accessory scroll bar should put Items at either end.